Two problems in the competition view model need fixing. Entering placings for a participant who has none stored does nothing: the edit is dropped and the field keeps showing 0. Separately, refreshing the available classes throws when the competition has no section or no age group. Placings should save like points do, and the class list should come up empty rather than crash.

The placings setter returns early whenever selectedParticipant.OriginalPlacings has no value, so a participant with nothing stored can never get placings through it. The getter already shows such a participant as 0. I want the setter to behave like the points setter: return only when the value is unchanged, treating a missing value as 0, and store anything else. This means typing 0 into an empty field stays a no-op, which matches what the user sees. Any non-zero value is stored, followed by whatever the setter already does after the assignment. A test should cover three cases: a participant with null placings gets a non-zero value stored, setting 0 on null leaves it null, and setting the same value again changes nothing.

In the class-refresh callback, the code dereferences Competition.Section.AgeGroupClassesMappings and Competition.AgeGroup.Id with no null checks. I'll guard the whole lookup so that with either one missing, AvailableClasses stays cleared. I won't fall back to tl.Classes in that case, because the unmapped fallback only makes sense once a section and an age group exist. RaisePropertyChanged still runs. The constructor's similar logic probably needs a look for the same null risk.